The generated build scene is missing pieces the real game has. There is no frame counter, no guide character with its wave, speech bubbles and idle variants, no hidden unlock-everything switch, no loading cover that fades out, and no scenery beyond the world's edge. The garage cannot be left with a home button. Pinch zoom in the garage camera does not work. The home button does not run through the game controller or give its punch feedback. The trays let drags through, and scrolling makes no sound. The scene should match the game so tests can exercise these behaviours.

Today the build scene builder puts down the audio manager, the game controller, the cameras, the event system, the two trays and the GeneralGUI canvas, and then wakes them. The home button is an Image with a Button whose onClick goes straight to HomeButton.GoHome. The train garage button gets EnterExitTrainStallButton, but nothing is wired to it. The controller is added and then thrown away, so nothing in the scene can point back at it. The new tests drive the game through these objects by path: a pinch on the stall camera, a click on TrainStallGUI/HomeButton, the guide's animator, and the cheat button's text. None of these exist, so the tests have nothing to click.

The home button is the first thing to settle. The game probably has it go through GameController.ClickedAHomeButton, which decides between leaving the garage and returning to the menu, and then fires one of two events. So I keep the controller in a local, wire the GeneralGUI home button and a new garage tray home button to ClickedAHomeButton, and create both controller events. The play/build event goes to HomeButton.GoHome and the garage event goes to EnterExitTrainStallButton.OnClickedButton. Calling GoHome directly would skip the garage case, and that case is exactly what the garage test checks. ButtonEffects is added and PunchScale is wired on the same onClick, so the feedback plays whichever path is taken.

ButtonAt currently adds an Image and a Button but never sets targetGraphic. The cheat button's own setup sets its colour through cheat.image, so I set targetGraphic to the Image. This is a small fix that also helps every other button made by that helper.

For the guide I add a Character2D with a SpeechBubble content group. Under it goes a Character child with an Animator holding an Idle state and a Random4 state, plus the Random4Behaviour. The child also gets particle animation events and a PlaySound that uses the star clip. The test expects the random4 integer to land in 1 to 4 some time after the bubble clears. So the timing I give the Idle state has to let the behaviour fire within the test's waits, and that needs a check. The tutorial test expects the guide to be hidden during the tutorial and to come back on re-entering play mode. That visibility is probably Character2D's job and still needs a look. The cheat button is transparent and has a Text child and ItemUnlockCheatButton. The tap counting lives in that component, not in the scene.

The loading cover is its own canvas. Its panel must not take raycasts, or it would swallow the first clicks of every test. Create(1, 0.01, 1) starts the fade right away. The GeneralGUI raycaster becomes SortedGraphicsRaycaster, so I destroy the stock GraphicRaycaster first and avoid having two. The scenery root carries the pond, windmill blades, sign and robot path. The sign faces the play camera. The robot path uses two mirrored Bezier curves so the traveler loops. Scenery needs plain transforms, which is why I add a WorldChild helper next to the RectTransform-based Child. Both new roots go into Wake.

Smaller pieces complete the set. HUDFPS goes on the audio manager. DisableNavigationEvents goes on both event systems. The play camera gets depth in forward and an AudioListener reference. PinchZoom goes on the stall camera. DragEventEater goes on each touch shield and a scroll sound on each ScrollRect. The tests should pin down the following: a pinch in the garage shrinks orthographicSize, the garage home button leaves the garage while staying in BuildScene, tapping the guide sets Wave but tapping the joy meter does not, and three quick taps show the cheat text.